The journal detail page is stuck halfway between XAML and code-built UI and no longer compiles cleanly. It relies on XAML-declared named elements and an empty position-changed stub. The page should be built entirely in code, so the carousel and sticky title work without XAML.

This part of JournalDetailPage builds the header row, the title row and the carousel in code. It hooks carouselView.PositionChanged to carouselView_PositionChanged and sets the ItemTemplate from LoadArticleTemplate. The same file also holds an empty async void carouselView_PositionChanged. The page's constructor with InitializeComponent is going away in another part of the class. Once it does, nothing declares StickyTitleLabel or carouselView any more, because those fields probably came from the XAML names. The empty stub most likely clashes with, or hides, the real handler in another part of the partial class. I still need to confirm that handler exists so the subscription still resolves.

My plan is to declare both fields in this file and drop the stub. I will point the carousel at a template factory named to match the CreateArticleTemplate style used by the article view. I will not restore InitializeComponent, because that keeps the XAML dependency alive. I still need to check that every reader of StickyTitleLabel and carouselView runs after the code that assigns them. A test should open the page, swipe the carousel, and confirm the position handler runs and the sticky title updates.